In the question view, the layout field `top` is set to 35 and then overwritten with 100 before it matters. When a question has no description, that first value is never read. This redundant assignment should go as part of a small cleanup, with the on-screen layout left exactly as it is.

The constructor puts the bold name label at the top. It sets `top` to 35, adds the description label at that offset only if `Soru.Description` is non-empty, and then unconditionally sets `top` to 100 before the picture and anything after it. So the 35 exists only to place the description label. When there is no description, the assignment is a dead store that analyzers and readers trip over. I'll pass 35 directly as the description label's y-coordinate and drop the assignment, so `top` starts at 100 as the running cursor for the rest of the layout.

I considered making the description advance `top` properly instead. But that would shift everything below whenever a description is absent, which changes the layout, and I don't want that here. This fits with the small tidy-up in another view, where `System.Exception` becomes `Exception` through a `using System`. A check should confirm that the description label still sits at y=35 and the following controls still start from 100, both with and without a description.